Option 05 of REPORTES (the net-pay report, NR750010) is meant to work the same way as option 05 of REPNOM. Today REPORTES creates the form without saying which operation it comes from, so the report probably does not get `@OPERACION=N`.

The tests do not catch this. They build the form themselves and set the origin by hand, so they never go through the path a user takes.

Wanted:
- Launching REPORTES with option 05 produces the same report as REPNOM 05, with the operation parameter set.
- The tests reach the form the way the program itself does, so this kind of gap shows up.

Right now the REPORTES tests for the net-pay report create `NR750010` directly with `Operacion_Origen = "N"`. They hand it to `Corre`, which presses the button and reads whatever lands in a visible `CR_VISOR` by exporting it to Excel text. In `SUB_MAIN`, though, `Case "05"` only does `New NR750010` and never sets the origin. So the tests check a form configured more carefully than the one users actually get. That is why the missing origin stays invisible and the report likely lacks its operation parameter. The fix in `SUB_MAIN` is small: create the form with `Operacion_Origen = "N"`, just as the test already does.

The test side needs more thought. Keeping the hand-built form would keep hiding any future drift between the tests and `SUB_MAIN`. Instead I'll drive the real entry point. I'll take the assembly through a type that lives in it, such as `NR740010`, and invoke its `EntryPoint` with `ADMIN`, `ADMIN` and the option code. A generic helper, `CorreClave(Of F)`, will take the code and an action to apply to the form of type F that the code opens.

The entry point shows its form modally. So the helper runs inside `Avisos` and watches modal windows through the `atiende` callback, which already collects the message boxes. In that callback:
- If the window is a visible visor, read it.
- If it is the expected form type, visible, and not yet handled, use `BeginInvoke` to apply the action and then close the form. `BeginInvoke` lets the action run once the form is actually pumping messages, not in the middle of being shown.
- A `hecha` flag makes sure the action runs only once, even if the form is seen again while it closes.
- Return true when the window is either a visor or the expected form type, whether or not it was handled.

After the run I'll assert that `hecha` is true. Otherwise a wrong code, or a `SUB_MAIN` that opens something else, would pass silently with an empty report. The assertion message names both the code and the expected form type.

Reading the visor now happens in two places. I'll pull the export-to-disk, read, delete and close sequence into one `Lee` function, so `Corre` and the new helper share it.

Running `SUB_MAIN` inside the test process has side effects I must undo, or later tests will depend on execution order. It replaces `MOD_GLOBAL.gCONFIG` and `PROCNASA.GLOBAL.CONFIG`, changes the thread's current culture, and hooks `MOD_REJILLAS.RevisaRejillas` onto `Application.Idle`. I'll capture the two configs and the culture before the call. In a `Finally` block I'll restore them and remove the Idle handler, so this cleanup runs even when the entry point throws. It is worth checking whether `SUB_MAIN` touches any other globals that would also need restoring.

Two tests switch to the new helper with code "05":
- The net-pay test keeps its current assertions and adds a check for `@OPERACION=N`. That check fails without the `SUB_MAIN` change, which is exactly the regression to guard against.
- The test that unchecks every branch and expects a refusal keeps its body, now receiving the form as the action's argument instead of closing over a local.

Tests for other programs can keep using `Corre` for now.